The test summaries in the treasure tests start with tags like "J20:", "J21:" and "J25:". The chest tests and the unknown-box tests both do this. The tags point at an outside numbering scheme, and a reader of the tests can't look it up. They add noise and will go stale if that scheme changes. Each summary should describe the behaviour it checks in plain words and stand on its own. The wording of each behaviour should stay the same, and no test logic should change.

Every XML doc summary on TreasureChestTests and its facts opens with a journey-style tag. The class summary and two chest facts use "J21:". The NPC task fact uses "J20:". AfterAChestsRewardThePlayerWalksToTheNextChestAndOpensIt carries "J20, J21:". The sentence after the tag already says what the test proves, for example that a chest without network stays shut and shows the network window. So the tag carries nothing a reader can use. Nothing in the file explains what J20 or J21 mean.

My plan is to drop the prefix and capitalise the first word of what remains. I'll leave the rest of each sentence untouched. I could replace the tags with a reference list or a category attribute, but that would keep the outside dependency and take more effort than the need justifies. Removing the tags is the simplest way to make the summaries stand alone. The summary on the combined "J20, J21:" test needs the same treatment as the single-tag ones.

The sibling TreasureBoxTests has the same problem with "J25:" on its class and its facts, so I'll clean it up the same way. Other test files may use the same convention and still need a look. Only comments change, so there is no behaviour to pin down with a new test. The existing facts should build and pass exactly as they did before.